In the contact edit form, when a digital call ID is rejected, the box reverts to the number it was loaded with. If that stored number falls outside the box's current minimum or maximum, the revert itself fails. The reverted value should always stay within the box's allowed range.

Two validation paths reject a call ID. One is when DigitalCheck fails. The other is when m_ContBook.IsValidDigitalContactNumber rejects the typed value. After showing an error, both assign nNum, the originally loaded number, straight to tb_CallID.Value. tb_CallID looks like a numeric up-down, so setting Value below Minimum or above Maximum probably throws instead of reverting. The bounds can differ from what held when nNum was loaded, and a stored contact may carry an out-of-range ID. In either case the error dialog would be followed by an exception.

I want to keep the intent of reverting to the loaded number, not the last typed one. So I clamp nNum into [Minimum, Maximum] at both assignment sites. I leave the bounds themselves alone rather than widening them. Tests should check that an in-range nNum is restored exactly. They should also check that an nNum below Minimum or above Maximum lands on the nearest bound without throwing, on both rejection paths.